Quests stop advancing for campaign missions because the mission types are being merged into one campaign type. Enemy kills, mission starts and mission wins in campaign missions should count toward quest progress again, while other mission kinds still should not count.

QuestList gates quest progress on the current mission's type in three places: the enemy-destroyed handler (targets with faction Enemy), MissionStart and MissionWon. Each one checks against Mission.MissionType.Mission. GameController checks for the same kind of mission with Mission.MissionType.Solbetia instead. Both of these stand for the campaign missions, and the enum is being reduced to a single campaign value, Company. Once that happens, the old Mission comparison would either not compile or never match, and quests would silently stop counting. I could keep the old value as an alias, or accept both values in each check. But one name for one concept is cleaner, so each of the three checks will compare against Company, and GameController's two Solbetia checks will too.

Other code probably still refers to the old enum values, and mission data or saved data may store them. I still need to look for these. Polygon and any other non-campaign types must keep being ignored by QuestList. A test should confirm three things for a Company mission: it advances kill, start and win quests. It should also confirm that a Polygon mission leaves them untouched.